Stock names that contain characters a file name cannot hold, such as '/' or '?', lose their match against the pages they come from. Those characters get swapped for '_', and nothing then finds the original spot. Sanitized names should still match the page text at the replaced positions.

ReplaceInvalidCharacters walks the name's characters and swaps each one found in the invalid set for '_'. The result serves as the item ID and the file name. The doc comment already says the pages keep their own characters and that the patterns run over them match the replaced places with '.'. A '_' in a pattern only matches a literal underscore, so a name like "A/B" becomes "A_B" and never finds "A/B" on the page. If the replacement is '.', the ID used as a pattern treats that position as "any character", and the original '/', '\', '"', '*', '?' or '|' matches again. This needs only a one-character change in the loop and the comment. A separate escaping step for building patterns would also work, but it means more code.

The match becomes a little looser, because '.' accepts any character at that position. For IDs that seems acceptable. There are two edge cases. First, a name that ends in an invalid character now ends in a dot, and some file systems drop a trailing dot, which is worth checking. Second, files already saved under '_' names probably need renaming or a fallback lookup. Callers that built patterns around '_' still need a look. A test should check that "A/B" becomes "A.B" and that this result, used as a pattern, matches "A/B".